Refreshing localities leaves each row's coordinate format changed in the database: a null format ends up saved as Unknown, and any set format ends up cleared. The refresh should keep every locality's stored format as it was, while still making the rules recompute its coordinates in that format.

Today the batch loop calls AcceptChanges and SetModified on each row, then toggles ValCoordFormat: a DBNull format becomes Unknown, and anything else becomes DBNull. The toggle is what makes the rules notice a format change and recompute the coordinates, but the toggled value is also what gets saved, so the real format is lost. Dropping the toggle is not enough, because then the rules probably see no format change and skip the recalculation. Instead, after the toggle I call AcceptChanges and SetModified a second time, so the toggled value becomes the row's original version. Then I put back the stored format from sourceSet.LocalityTable[index]. The rules see a change from the toggled value to the real one, recompute in the real format, and the saved format stays the same. A row that starts with DBNull goes from Unknown back to DBNull, so it still counts as a change.

The same fix is needed in the stock locality loop, which reads back from StockLocalityTable, and in the other RefreshLocality and RefreshStore jobs, which toggle to CzechS_JTSK__CzechTM_05_to_89. I also need to update their summaries and comments. A test should check, for both a null format and a set format, that the saved format is unchanged after a refresh and that the coordinates were recomputed.